Closing a breakout room copies `roomId` into a local `room` whose only use is the log call on the next line. It is a pointless alias that makes the method read as if two identifiers were involved. The log call should take `roomId` directly, and behaviour should stay exactly as it is.

When a breakout closes, the method replaces the record slot with a copy marked `Closed = true`. It then assigns `roomId` to a local `room` and passes that to `Log` with a message naming the breakout and its AIs. The alias adds nothing: it is the same value, and nothing else in the visible lines reads it. The other file in this cleanup follows the same theme, renaming `pv`/`ps` to clearer names and dropping an unneeded cast. So the plan is to inline the alias, not to rename it.

There is no behaviour change. The log still reads `_breakouts[i]` after the replacement, which is fine because `Name` and `Ais` carry over in the `with` copy. I should check that nothing later in the method refers to `room`. A test only needs to confirm that the closing log line still goes to `roomId` with the same wording, including the "is"/"are" choice when the room has one AI.